When a fare answer or other JSON is read back, any `$type` name in the data decides which .NET type gets created. That includes framework types that have nothing to do with our models. Reading should only ever create the product's own types. A polymorphic field such as a fare's rail extra data must still come back as its concrete type, and any other named type should be refused with a clear error.

The serializer settings use `TypeNameHandling.Auto` with our contract resolver and no binder. Json.NET's default binding resolves whatever assembly and type name the `$type` property gives, so the JSON, not our code, picks the type to construct. I can't simply switch to `TypeNameHandling.None`. `Airfare.ExtraDataContainer` relies on the embedded type name to come back as a `RailExtraDataContainer`, and turning it off would break that.

Instead I'll set a `SerializationBinder` that derives from `DefaultSerializationBinder`. It lets the base class resolve the name as before, then accepts the result only if its assembly name starts with "Fenvato.". A `JsonSerializationException` naming the type is thrown otherwise. Arrays and other types with an element type are judged by that element type. Generic types also need every generic argument to pass. That rule means a framework generic such as a list is refused even when it wraps our own types. Whether any stored JSON carries such a `$type` still needs a look.

A test should read back a fare whose extra data names `RailExtraDataContainer` and check that `SessionData` survives. It should then confirm that naming `System.Version` throws.